When an edit to a dado cut's depth, length, edge placement or offset is rejected by the engine, the cut object is left holding the new values instead of its prior state. The same happens when updating only the cut center fails. The cut's in-memory values should match what the engine actually accepted, so the UI and later edits stay consistent.

In the first edit path, the code already captures oldDepth, oldCutLength, oldEdgePlacement, oldOffset, oldDirection and center. It writes new values onto _dadoCut before asking the engine to apply them. When the command succeeds it carries on, possibly returning false on its own. When the engine does not accept the edit, though, nothing puts those fields back, so _dadoCut keeps values that were never applied. I'm adding an else branch that restores all six fields from the saved locals.

The center-update path has the same problem. It computes updatedCenter and, if that differs beyond Tolerance, assigns it to CutCenter before running the command. The only value at risk there is CutCenter, so I capture oldCenter before any change and restore it in a new else when the command isn't executed. The offset recalculation only runs on success, so it needs no rollback. I'm restoring only on this failure path rather than reworking the order of the calls, which keeps the change small.

A test should force the engine to reject the edit, then check that every property equals its value from before the edit and that the method returns false.